When a room's tile layout uses Windows line endings, the room comes out wrong. On top of that, every floor enemy spawns on the same cell instead of its own spot. Rooms should load the same whatever line endings they use, and each floor enemy should stand on its own valid floor cell.

When the room's `roomTiles` string contains '\r', the cleanup loop logs an error and then calls `Remove(roomTiles.IndexOf('\r'))`. The single-argument overload drops everything from that index to the end of the string. So the first carriage return throws away every row after the first line, and the room is built from a stub. The fix is the two-argument `Remove(index, 1)`, which takes out just that one character, so the loop strips each '\r' and keeps the layout. I could swap the loop for a single `Replace`, but the smallest change keeps the existing logging and loop shape.

The enemy bug is separate. Inside the spawn loop, the position is built from `possibleRanges[0].startX/startY` instead of the `x, y` the loop has just chosen. Every enemy therefore lands on the first range's start. It should use `x, y`.

A test should force `floorEnemyChance` to 1 and convert a real room's layout to "\r\n". After re-enabling and generating the room, it should check three things:
- more than one Snake spawns, which shows the rows survived the cleanup;
- all Snake cells are distinct;
- each Snake sits on a '0' tile with a '1' tile directly below it.